Report totals accumulated with ReportFun.Sum_Data corrupt the running list passed in, because the caller's original list is altered as a side effect. Summing should return a fresh list and leave the input untouched, so earlier snapshots stay valid. The unit test should catch any regression.

In the current Sum_Data, the new list is immediately replaced by the Orgin reference, so every write goes into the caller's list. Each loop pass also appends a zero, so the returned object (which is Orgin itself) grows by Data.Count elements per call. Anyone holding the list from Init_Data sees it change after a sum. The fix in the production method copies Orgin into a fresh list with AddRange and drops the stray Add(0). The indexing still assumes Data is no longer than Orgin, which I leave alone.

The test must pin both behaviours. I keep a reference to the list from Init_Data before the first sum and assert it is still all zeros afterwards; this fails today. I also compare the whole result to { 15, 2.5 } rather than only its first two elements, so extra trailing entries from the old appending would fail the test.